When the resistance test interval field holds a value that cannot be converted to a byte, such as a number that is too large, negative, or not a number at all, saving the configuration fails badly. The user should instead see a clear error saying the interval is out of range, and the save should stop cleanly.

At the moment the method assigns TORRALIN.configuration.ResistanceTestDayInterval straight from Convert.ToByte(ResistanceTestIntervalBox.Text) with nothing guarding it. Convert.ToByte throws on text above the byte range, on negative numbers, and on non-numeric input. That exception escapes the method, so the user probably gets an unhandled error rather than a message about the field. Nothing else in the code around it stops the bad value from getting this far.

The method already returns a bool, and returning false looks like how it reports a failed save. I will wrap the conversion in try/catch, show a MessageBox reading "Resistance test interval is out of range." with an error icon, and return false. Using byte.TryParse would work too, but try/catch keeps Convert.ToByte's exact parsing behaviour, and I believe it matches how other fields are handled, which still needs a quick check. The bare catch also covers an empty field and non-numeric text, though the message only talks about range. InstallDate has already been written to the configuration before this point, so a failed interval leaves that partial update in place.

Tests should check that 0 and 255 are accepted, and that 256, -1, an empty field and letters each show the dialog and return false.